Double (two-lane) notes are judged wrongly. With auto play, the left lane's note queue seems to skip ahead after each pair, so later left-lane notes go out of step. When a player hits a pair late, outside the safe window but still inside the miss window, the HUD shows a miss, yet the pair still gives full score and adds two to the combo. It also does not count toward misses. Score, combo and miss totals for pairs should match the judgement shown.

In the auto-play path of NoteDesDouble, the amazing-window branch increments TbarL.NoteDesCount and then sets Notebool. The existing comment says the Notebool branch advances both lane queues on a later frame. If that holds for auto play, the left lane probably moves forward twice per pair while the right lane moves once. I'll remove the early increment and let the Notebool follow-up advance both lanes, as it already does for a touch. NoteDesSingleOld's auto path gets the same treatment, but I still need to confirm that the follow-up branch really runs for auto-cleared notes. In the touch path, judge starts at 0 and ScoreChanger at 0. The amazing, middle and safe branches then set them, and a late hit inside MissArea matches none of them. After that the code adds the full NoteScore and combo += 2 no matter what the judgement was.

The smallest fix that agrees with the code is already there: ScoreChanger is computed but never used. I'll scale the score by NoteScore * ScoreChanger, so a safe hit gives half. The combo rises by two only when ScoreChanger is above zero and resets otherwise. A final else branch adds two to ResultManager.missCount, because a pair counts as two notes for misses. judgeCount stays at +1 for the pair. Tests should check four things. An auto-played pair advances TbarL by exactly one. A late hit inside MissArea gives judge 0, no score, combo 0 and missCount +2. A safe hit adds half of NoteScore. An amazing hit still adds the full NoteScore and two to the combo.